Each UI test class in the suite keeps its own copy of the same small helpers: finding a menu item by name, finding a control on a form, typing into a grid cell, and waiting for a dialog to appear. Some classes reach into the sales test class to borrow them. These copies are starting to drift apart. They should live in one shared place so every module's tests use the same behaviour.

In SystemTests I have private copies of MenuItem (a recursive search through ToolStripMenuItem drop-downs), Find<T> (Controls.Find with searchAllChildren, taking the first hit), and a WhenShown<TDialog> that polls Application.OpenForms with a 200 ms Timer. Once it sees a visible dialog, it runs fill and then presses AcceptButton. SalesTests and InventoryTests carry near-identical versions. PurchaseTests calls SalesTests.MenuItem and SalesTests.Find, which couples unrelated test classes. InventoryTests even searches menus differently, flattening only two levels. TestEnv is already the shared static helper class, so I'm moving MenuItem, Find, Type, WhenShown and ClickOk into it as public members. With `using static TestEnv` the existing call sites in SystemTests keep compiling unchanged.

SystemTests' WhenShown differs because it takes a fill action and presses OK itself. Rather than rewrite every caller, I keep a thin private wrapper with the same signature. It delegates to TestEnv.WhenShown, passing a lambda that fills and then clicks AcceptButton. I use the plain PerformClick, not ClickOk, so system dialogs behave exactly as before. The private method has the same delegate shape as TestEnv.WhenShown, and it needs a look to confirm the call site still binds to the intended method. In TestEnv, the Timer must be fully qualified as System.Windows.Forms.Timer, since System.Threading is imported there. The existing SystemTests tests passing unchanged is the check that matters.